The packet readers are full of redundant casts: byte counts are cast to int before loop comparisons, and values that are already long or int are cast to their own type. This noise makes the parsing code harder to read. It should be removed without changing any parsing behaviour.

In this handler, the loops over players, items and decos compare an int index against a byte count read from the packet. They wrap the count as (int)playerCount, (int)itemCount and (int)decoCount. C# promotes byte to int implicitly in a comparison, so each cast does nothing. The same pattern shows up across the other receive handlers: List capacities built from a byte count, ReadByte results cast before being assigned to an int, and ReadInt32 or long values cast to the type they already have. I'm dropping the casts and leaving everything else alone. Every ReadX call stays in the same order, so field alignment cannot shift. That matters here, because entries for missing players are still read in full.

I keep casts that actually convert, such as (PlayerAddStat)addStatType and (ClubMemberLevel), because those are enum conversions. Since a byte is 0–255 and never negative, the loop bounds come out the same. The existing parsing tests should pass unchanged. A useful test would be a packet with the maximum 255 entries, to confirm the loops still iterate that many times.